A freshly created ShapeEnumerator does not begin its walk at the first row unless Reset is called first. Code that just calls MoveNext on a new enumerator follows the wrong path. A new enumerator should start at the first row on its first MoveNext, as enumerators normally do.

The constructor stores the layer and fetches enumerator data from the layer's data source, but it never sets _Position, so the field keeps its default of 0. MoveNext treats -1 as the cue to call LayerFirst and anything else as a cue to call LayerNext. A new instance therefore skips LayerFirst unless Reset runs first. The comment on Reset even records this as a rule callers must follow. That is easy to miss, and foreach-style callers will never do it.

The smallest fix is to set _Position to -1 in the constructor, so a new instance matches the state Reset leaves behind. I would rather do that than have MoveNext special-case an unstarted enumerator or make the constructor call Reset. Once the fix is in, the Reset comment needs to say that new instances also start at -1. A test should check that a new enumerator's first MoveNext lands on the first row, and that calling Reset before the first MoveNext still gives the same result.